The health-score penalty for transfer-candidate groups is capped with RetirementPlanLimit. That constant's name has nothing to do with transfers, so the scoring rule is hard to read. It is also at risk of changing silently if the retirement-plan limit is ever tuned. The cap should be written as the plain value it stands for.

In the score calculation, each transfer-candidate group takes 2 points off, and the total deduction is capped at RetirementPlanLimit. The comment next to it also says "capped at RetirementPlanLimit". That tells a reader nothing about scoring. It also ties the scoring rule to a constant that probably belongs to an unrelated feature. Invoice number padding (clamped with Math.Clamp) and the uncategorized-group listing (limited with Take) borrow the same constant. Both of those places are switching to a literal 12, so this one should do the same. I'll write Math.Min(12, ...) and say "capped at 12" in the comment, which matches how the category-variation penalty just above states its own cap of 18 inline.

The cap value itself stays 12, so scores shouldn't move. Once every use is replaced, I still need to check whether RetirementPlanLimit is referenced anywhere else, or whether it can go. A test should pin the deduction at six or more transfer-candidate groups: six groups cost exactly 12 points, and seven still cost 12. It should also check that fewer groups cost 2 points each.